When a receipt voucher for assets is saved with extra costs attached, such as carriage, those costs are lost. Reloading the receipt shows none of them. Saving a receipt should keep its other costs together with the items, so that they can be read back later.

Today Insert in ReceiptAssetsBLL writes the receipt header. It then loops over the items and their TakmilDetail rows, creates the chattels info and posts the voucher through SaveSanad. The receipt model carries lstOtherCostAssets, but nothing in the insert path persists that list. The updated test expects the expense account to take a credit of 50 on the voucher, and it expects Select to return the cost with Price 50. I'm not yet sure whether SaveSanad reads the costs from the model or from the database.

My fix is to add one more loop before CreateChattelsInfo. It stamps each OtherCostAssetsModel with the receipt's GCompanyID and with the new GRecieptAssetsId (retVal). It then calls OtherCostAssetsDAL.Insert on the same connection and transaction, so a failure rolls back the whole receipt. An empty list just skips the loop. The update path probably needs the same treatment, meaning delete and re-insert, and that still needs a look. The test should check that the voucher balances, the 50 credit on the expense account, and the round trip through Select.